The quest tests' only story check uses stage 3-1, and it passes only because that story's script never arrives: the story ends at once and the battle follows. The server now serves story scripts, and the message window no longer builds its own parts, so this test no longer describes what a player sees. I want the story check to follow a real path. After winning quest 1's first stage and coming back to PreQuest, the player opens the stage that win unlocked. Its story should play from the server's script, showing its name and first message, and the skip button should lead into the battle.

Right now `AStageWithAStoryGoesThroughTheStoryToTheBattle` calls `StartQuest(run, 3, 1)`, reaches ADVStory and checks that the story parameter is `q3s1_start`. Then it expects Stage to follow straight away, and its comment says why: the script is a bundle the server does not have. That assumption no longer holds. The server serves scripts now, and the ADV message window and object manager no longer build missing children such as Message, NameWindow and SkipButton, so the window's labels and buttons come from the scene. The test was passing only because nothing played. It needs to drive a real story.

I don't want a separate test that jumps straight to some stage with a story. I'd rather continue the winning test. After the win, Result's panels and the reward close, and the run is back on PreQuest. The stage that win opened, quest 1 stage 2, is the natural next tap and probably the one the server has a script for (`q1s2_start`). This also covers an ordering the old test never did: the stage opened by a win leads into its own story. It costs one longer test instead of two separate runs, so I'll rename the winning test to say that, update the class comment, and delete the stage 3-1 test.

To tap a stage from the quest list again without reloading PreQuest, I'll split the tail of `StartQuest` into its own static `TapStage(questId, stageId)`. It waits up to 300 frames for the `AreaSelect` whose quest data matches, taps it, then taps the stage. `StartQuest` keeps its scene setup and calls the new method, so its behaviour is unchanged. After the tap, `ChooseSupporterAndDeck()` runs as it does for the first stage.

On the story itself, I check `getCurrentStoryParams()` for `q1s2_start`. Then I find the `ADVMessageWindow` and read its private `messageLabel`, `nameLabel` and `skipButton` with `Field`, as the tutorial tests now do. I wait up to 600 frames for the message label to show text and assert the name "せんたく". Then I send OnClick to the skip button and play to Stage. Once Stage is reached, the message label should hold the first message in full, "駅前で洗濯物が飛ばされちゃった！". That pins both that the script's first message was drawn and that the skip ended the story at that point, not later.

One edge case is timing. The label may fill gradually, so I only wait for a non-empty text before skipping and compare the exact text after the battle scene is reached. Comparing the exact text while the message is still filling would probably be flaky. Another is that the area lookup must match on `questData.questId`, because after the win the list may hold the same area with more stages. Ending with `Assert.Empty(EngineHost.Exceptions)` after the whole sequence also catches failures inside the story engine.

The test should pin down four things: the story parameter for the opened stage, the name and first message coming from the server's script, the skip leading to Stage, and the message label still holding that first line once Stage is reached. It should also confirm no exceptions occurred along the way. The tutorial tests get the same treatment elsewhere, skipping their stories through the window's skip button.